The synonym and antonym lookups in Form1 call DataSeek without saying which module it comes from. The name can now resolve to more than one routine, so the build fails or binds the wrong one. Every lookup should use the one intended DataSeek, so the word-relation search keeps working.

Both lookup blocks in this file build a select on CM (the first one also reads CY) using instr against the padded word. They call DataSeek unqualified, then read MdbTable.Rows.Count and go on only when the count is above zero and sfcz is True. With a second DataSeek now reachable, the bare name is probably ambiguous, or it would quietly pick another routine. I will fully qualify each call as ModSub.DataSeek rather than rename either routine or drop an import. Qualifying is local, keeps the signature and arguments as they are, and matches what the Input form and the other Form1 partial file need.

Other unqualified callers in the project still need a check. I also need to confirm that the unqualified MdbTable here reads the same table that ModSub.DataSeek fills. The other partial file reads it as Sub_Main.MdbTable, so the two could differ. A test should run both lookups and confirm that matching rows are found and that sfcz and LbSx reflect them. It should also pin down a word containing a quote, which is doubled before it goes into the query.